The editor keeps its own copies of several shared enums. They include the hardware port protocol (DCC, RS, S88, Selectrix, Zimo), signal aspects, connection points (CP1, CP2) and switch states. These copies sit in the editor's own namespace, while the same concepts also live in the shared client/server interface assembly for the interlocking. Having two definitions invites drift and forces conversions between editor data and server data. The editor should use the shared definitions everywhere, with unchanged behaviour. That covers the hardware port dialog's protocol radio buttons, its validation message, and the input and output bit-count rules per manufacturer and protocol.

In the hardware port dialog, the protocol is modelled with the editor-local enum ProtokollType. When the dialog loads, it compares m_objRef.Protokoll against DCC, RS, S88, Selectrix and Zimo and checks the matching radio button. Any other value leaves the radios as they are and puts "Auswahl fehlt" on labelErrorProtokoll. When the dialog saves, it sets ProtokollSpecified and writes back whichever radio is checked. Two helpers, GetAusgangsbitsFromHersteller and GetEingangsbitsFromHersteller, take the protocol as a parameter and switch on it to pick a bit width.

The underlying issue is duplication. The interlocking's shared interfaces in ESTW.ClientServerInterfaces.ESTWStellwerk already define these concepts. This change moves the editor onto the shared types in one sweep: ConnectionPoint replaces NextGruppeTypeVerbindungMit, SignalSign replaces Lichtsignalbegriff, and SwitchState replaces Schaltmittelzustandtyp. For this file the relevant type is HwPortProtokoll. The plan is to point the protocol property on the port object at HwPortProtokoll and update every reference here to match. I am not going to write a mapping layer that converts ProtokollType to HwPortProtokoll at the boundary. That would keep the duplicate alive, and conversions are exactly what we want to get rid of.

I could fully qualify each use, but this file mentions the enum in many switch statements. A using directive for ESTW.ClientServerInterfaces.ESTWStellwerk keeps the case labels short and reads the same as before. The directive goes outside the namespace block, because the using directives for System and the rest sit inside it. The other touched files handle their imports the same way.

Behaviour has to stay identical. The values in use here must exist in the shared enum with the same names: DCC, RS, S88, Selectrix and Zimo. That needs a check. The load path's else branch still catches any value without a radio button, so if HwPortProtokoll has extra members, they show the "Auswahl fehlt" error instead of silently picking something. If no radio is checked on save, ProtokollSpecified is still set to true and Protokoll keeps its previous value. That is the current behaviour and I am not changing it here.

The bit rules have to come through exactly. For outputs, a user-defined manufacturer or device still gives 32. Zimo gives 16 on DCC, 32 on Zimo and 8 otherwise. For inputs, the many manufacturer branches give 16 for S88 or DCC and 8 otherwise. The Zimo input branch also gives 8 for RS and 32 for Zimo. The case labels just change type and the fall-through returns of 8 stay. Elsewhere the port class's Protokoll property has to change type. The XML serialization also needs a look. If the shared enum's member names or XmlEnum attributes differ from the old ones, existing track-plan files would stop loading. I have to confirm that the serialized names match. Any other callers of the two bit helpers need updating as well.

Tests should pin down the round trip. Loading a port with each protocol must check the right radio, and saving must write back the same HwPortProtokoll value. The bit-width table must give the same results as before for each manufacturer and protocol, especially Zimo inputs (16, 8, 32) and Zimo outputs (16, 32, 8). Deserializing an existing project file with each protocol value must give the expected enum member.